The example program and the xunit test harness each set up a throwaway game install in the same way. Each copies the repo's GameData into a fresh temp folder, puts the three mod assemblies under KDAVehicles/Plugins, and keeps its own private recursive copy helper. That logic is duplicated and can drift apart. I want one shared way to stage an install, so the example and the tests always boot the same layout.

Right now `Program.Main` works out the repo by walking up from `AppContext.BaseDirectory` until it finds a directory containing `001_ZalroNo`. It then builds a temp root named "kda-example-" plus a GUID, copies GameData there with a local `Copy` helper, creates `GameData/KDAVehicles/Plugins`, and copies the assemblies of `KDAEngine`, `DRALANIA` and `KDARaceSeat` into it. The test harness's `Boot` does the same with a "kda-test-" prefix and an identical `Copy`. That `Copy` creates the target even when the source is missing, and it overwrites existing files. Since `Host` already owns `Boot`, I'll move the staging into a `Host.Install(gameDataSource, modFolder, params assemblyPaths)` that returns the root. Both callers then shrink to one call followed by `Host.Boot(root)`, and both private `Copy` methods go. In the harness, `System.Linq` is not needed, and its `Copy` never used it.

Install has to keep the behaviours the two copies had. It must tolerate a missing GameData source, keep subfolders intact, overwrite existing files, and place each assembly under its own file name. The folder prefix will probably become a single shared one, and nothing seems to depend on the old names, but that is worth a quick check. A test should pin down that the returned root contains the copied GameData files, that the three DLLs sit in `GameData/KDAVehicles/Plugins`, and that two calls give two distinct roots.